Report pagination misbehaves whenever content does not fit on the current page. When a header table overflows, its page breaks all land ahead of the whole table instead of between rows. With a break requested before the table, two breaks can appear. Tables built inside a column container are never moved to the next page. The running height tracked there drifts out of step. An empty group loses its column header rows even though their height is counted. Row-span calculation throws when no data list is passed. Rows should flow onto new pages where they overflow, and layout should stay consistent.

The method that builds a table from header rows and other rows puts every row into one table and attaches the section holding it to the document root only at the end. Inside the loop, when a row does not fit, it calls InsertBreak. Because the table is not yet in the document at that point, every break lands before the table, so the rows never actually split across pages. The section also carries BreakPageBefore = breakPageBefore while InsertBreak is called for the same flag, so that case can give two breaks.

For that method I want the section in the document before the row loop, with BreakPageBefore left false so InsertBreak is the only source of the break. When a row does not fit, I insert the break, start a fresh table with the same style and an empty row group, and add it through GetBlockCollection so it follows the break. Only then do I add the row. Measuring each row by its first cell stays as it is. I could keep one table and set BreakPageBefore on a row, but table rows do not offer that the way blocks do, so splitting into tables is the realistic option. I give the continuation table two pixel-width columns of 60 and 900. These should match how the first table is laid out, which I still need to confirm. I also need to check whether InsertBreak resets runningHeight. If it does not, every later row would look like it overflows.

Two other overflow paths, the category/product table and the group-table path, check FlowDocument.Blocks.Contains(table) before removing the table and breaking. When the table was added to a nested collection, such as a column container, that check is false, so the table is never removed or moved. Using GetBlockCollection for both the Contains and Remove calls makes the check look where the table actually lives.

Running height has a related gap. The category loop writes this.runningHeight directly, which skips the RunningHeight setter and so never updates the column container. I switch those two writes to the property. The setter also returns early whenever the value equals the backing field, even if columnContainer.RunningHeight has drifted. I widen its condition so that it also writes when a container exists and its height differs, which lets the two resync.

In the header-building code, RunningHeight is increased by headerCellHeight whenever showHeader is set, but the rows are added only when the group is not empty. So an empty group reserves height for rows it never shows. I tie adding the rows to columnCount > 0 instead. Then an empty group with columns still shows its headers, which matches the height already counted. I assume headerCellHeight is probably zero when there are no columns, which I should verify.

When building cells, RowSpanCalc with a null dataList currently throws when it reads dataList.Count. I fall back to the existing else branch, the item's own span, and update the comment. A test should check these cases. An overflowing header table gives a break followed by a new table holding the remaining rows. breakPageBefore yields exactly one break. A table inside a column container is removed and moved on overflow. Setting RunningHeight to the field's value updates a stale container. An empty group with columns gets header rows. RowSpanCalc with a null list does not throw.